Opening a plain-text or item mail in the mail panel saves it as read, but the mail list doesn't treat it as read during the same session. So "delete read mails" leaves just-opened mails in place. Opened mails should count as read straight away.

When a MailItem of type None or Entity is clicked, the handler saves the read state under Pref_Key.MailIsCheck plus the EmailID, hides the _New marker, and opens PanelMailInfo. It never touches the in-memory _MailBean. Anything that decides "read" from the bean's IsChecked field, probably including the panel's delete-read action, still sees the mail as unread until the beans are rebuilt from saved data. I set _MailBean.IsChecked = true next to each SaveData call so the memory and the saved data agree. I prefer this to having other code re-read the pref for every mail. Both branches need it, since they behave the same way.

A test should open a text mail such as "欢迎", close the info panel and press DeleteRead. Only the unopened mail should remain; in the test that is "补偿". The test should also check that claimed and deleted mails are gone.